Several bindings in the main window do not work: the input source list, the operation log text, the projector group combo box (both its list and its selected group) and the projector grid. They are set up against the individual controls rather than against the window as a view, so they fail to build or never connect. They should bind reliably to the view model.

In `InitializeCommand`, `InitializeLog` and `InitializeProjector`, the ReactiveUI `OneWayBind` and `Bind` calls start from controls like `_cmbInput`, `_tbLog`, `_cmbGroup` and `_dgProjector`. Yet each view expression reads the control off the view, as in `view => view._cmbGroup.SelectedItem`. These extensions expect the receiver to be the `IViewFor` that owns `ViewModel`, and here that is the window. With a control as receiver, the view type is inferred wrongly. The call either does not resolve or binds against the wrong object. So the fix is to start each chain from `this`, leaving the view-model and view expressions and the `DisposeWith(disposable)` as they are.

I am not changing the property paths. The expressions already go through the view, so only the receiver is wrong. Calls such as `_btnLogClear` probably use a different API, so I leave them alone, though they still need a look, as does any other binding in the file that uses the same control-as-receiver pattern. The two-way bindings matter most. `SelectedGroup` and `OperationLog` must push changes both ways. A test should check that choosing a group updates `SelectedGroup` and that setting `OperationLog` fills `_tbLog`.